The server's upgrade menu has its storage amounts and prices hardcoded, and so do the RAM upgrade prices. The storage warning threshold is a bare 0.8. The doc comment admits that these must be kept in step by hand with the values the purchase code uses. Tuning the game's balance therefore means editing several places, and it risks showing one price while charging another. These values should come from one shared place.

Right now GetUpgradeOptions in Server returns literals: storage of 100 for 10 and 1000 for 90, and performance upgrades costing 40 and 80. The StorageUsed setter fires the capacity warning email once StoragePercentageUsed reaches 0.8f. The monitoring program's purchase handler passes its own copies of the same numbers to BuyStorageUpgrade and BuyRamUpgrade. The displayed options and the actual charge are linked only by convention. The cause is duplication, and the fix is to read both sides from the same GlobalSettings constants. Other scripts are moving their tuning values (start money, cycle length, colours) into GlobalSettings as well, so this file should follow that pattern. I don't want a second local table in Server that could drift in its own way.

The RAM options carry costs only, with no amount field. The amount is derived at purchase time from a factor times the current RamCapacity, so no amount constant is needed in this file. The doc comment has to be rewritten, because the "by hand" caveat stops being true. The comment "1000 GB fires at 800 GB" stays correct only while the threshold constant stays at 0.8, so I'll keep that in mind. The comparison must stay >=, and the one-shot storageWarningThresholdReached flag must stay untouched. A test should check that each field of GetUpgradeOptions equals the value the purchase handler passes. It should also check that the warning fires exactly at the threshold and only once.